Calls that build logic responses are hard to read and review. The static factory methods on the generic response types have unclear names, so a reader cannot tell from a call site whether it returns a success, a success carrying an item, or an error. This affects the thought-tree builder and many other logic methods. The factories should have descriptive names that say what kind of response they produce. Behaviour must not change, and every caller across the project has to keep compiling. The aim is code whose intent is clear at a glance.

The tree-building method on `__xxxx_x_x_xx_x_xx_x___` has two exits that I care about. When the brain's `_x_x_x______xx_xx___x_x` flag is false, it returns `LogicResponse<LogicGenericResponse<...>>._x_xx___xxx___xxx____x()`. In the `Type` branch of the switch on `kind`, it logs and then returns `LogicGenericResponse<...>._x____xx__xx___xx(tree)`. Neither name tells the reader what comes back. From how these factories are used across the logic classes, the first builds a plain success response with no payload and the second builds a success that wraps the given item. Someone reading the early return cannot easily tell that a false flag produces a success rather than an error.

The problem is entirely about naming, so I am renaming the factories on the response types themselves: `CreateSuccessResponse`, `CreateSuccessWithItem`, `CreateErrorResponse`, `CreateSuccessWithData`, and `Succeeded` for the result check. I considered two alternatives. One is to add readable aliases next to the old members. That would leave two spellings of the same operation, and the unclear one would keep spreading. The other is to add comments at each call site. Comments drift and do not help IntelliSense. A straight rename keeps one entry point per operation.

Renaming a public static on the base response type breaks every caller at compile time, so all call sites have to change together. In this file that means the two returns. Elsewhere it covers:
- the attachment-import method, which uses the success factory, the result check and several error overloads;
- the preview builder, with its several success-with-item returns;
- the settings and history methods, which also use `LogicBasicResponse`'s data factory.

Other call sites probably exist in files I have not touched yet, so I will let the compiler find them rather than rely on a text search.

Overloads need care. The error factory has several overloads: one takes a code plus a message, one takes a string array, and one takes a `List<string>` where a caller passes `(List<string>)null`. Every overload has to be renamed together. The cast on the null argument has to stay so the call still resolves to the list overload and does not become ambiguous. The generic arguments at each call site stay exactly as written. They are long, but shortening them is a separate change.

Nothing else in the method should move. The log call in the `Type` branch keeps its format pieces, its arguments and its numeric id 1939. The encoded string literals are left alone. Guards, loop logic and the switch stay the same. Only the member name at each return site differs, so the IL behaviour should be identical.

A test should pin that down rather than the names. With the brain flag false, the method should return a success response that carries no tree. With `kind` set to `Type`, it should return a success whose item is the built tree. For the attachment-import path, a few checks still need to hold:
- a failed thought lookup still yields the error with the same code;
- a missing file still yields the error built from the string array;
- the fall-through still yields the error built from the null list.

Beyond that, a clean build of the whole solution is the main check that no caller was missed.